The row image view always builds its own image loader internally, and a derived view has no way to supply a different one. A host or test setup that needs its own image handling for rows cannot plug it in. Subclasses should be able to replace it while the default behaviour stays the same.

Today RowItemImageView keeps glideView and the resolution type private, and CreateGlidView is a private method. It builds a new GlideView from Context and type with no overlay resource, then stores it in the field. A subclass cannot change what gets built, and it cannot reach the field or the type it would need to build a replacement. I could add a factory callback to the constructor, the way openEvent is passed in. That would change the constructor signature and every caller, though. The smaller step is to make CreateGlidView protected virtual and to make glideView and type protected, so an override can construct its own instance and store it.

An override has to assign glideView, because the rest of the class probably reads that field. If CreateGlidView runs during construction, the override will run before the subclass constructor body does, so it must not depend on the subclass's own fields. I need to check where it is called. A test should pin down two things: a plain RowItemImageView still gets the default GlideView, and the device-level tests, such as two connected devices, still render their rows through a subclass.